When importing a spreadsheet on the import screen, the progress bar's Maximum counts one row too many, so the bar never fills after the last real row. The import also goes through the grid's blank "add new row" placeholder as if it held data, which can produce a bogus extra import attempt or warning with empty values. The import should handle only the rows that actually came from the file, and the progress bar should reach its Maximum when the last of them is processed.

Each import routine in FrmImportar first loops over DataGridView1.Rows to count maxrows and sets BarraProgresso1.Maximum. It then loops again, bumping numberID and BarraProgresso1.Value for each row. When the grid lets users add rows, Rows includes the empty new row at the end, so both loops see it. The count ends one above the real data. The processing loop then runs its body on a row whose cells are probably Nothing rather than DBNull. In the group routine the guard IsDBNull(row.Cells("grupo").Value) = False does not filter that out, because Nothing is not DBNull, so the placeholder gets counted and processed too.

I'll check row.IsNewRow right in each loop. Counting loops only increment when the row is not the new row. The two unconditional processing loops skip it with Continue For at the top, before numberID or the bar move. In the DBNull-guarded loop I fold Not row.IsNewRow into the existing condition with AndAlso, so the cell is never read for the placeholder. I could turn off AllowUserToAddRows on the grid instead. But that changes grid behaviour for anything else that relies on it, so it needs a look first. Skipping per loop keeps the fix inside the import. The existing comment on the group routine still holds: rows with a DBNull grupo are still skipped, so that bar can still stop short of its Maximum. I only update the first comment to say the count leaves out the empty new row.

A test should load N data rows with row adding enabled and check three things. Maximum should be N. Value should reach N in the routines that don't filter on DBNull. No extra import or warning should come from the blank row. With row adding off, behaviour should match what it was before.